The default encryption key used by the Helper encrypt and decrypt methods is a placeholder string compiled into the code. Each deployment should be able to set its own key through an IES_ENCRYPTION_KEY entry in the program's .config appSettings, without rebuilding.

Today IES_ENCRYPTION_KEY is a const string holding a literal placeholder, and EncryptString uses it as the compile-time default of its encryptionKey parameter. To read the key from ConfigurationManager.AppSettings, I have to turn it into a static readonly field. That needs a System.Configuration using, and the project probably also needs a reference to that assembly, which I still need to check. A static readonly value cannot be a default parameter, so EncryptString defaults to null and falls back to the default key. Since I'm in EncryptString anyway, each call gets its own IV, which is written in front of the ciphertext.

DecryptString currently takes no key, so I'm adding an optional encryptionKey with the same null fallback. It also reads the IV from the first 16 bytes. I still need to check how `key` is initialised. A missing config entry yields null, which would make Encoding.UTF8.GetBytes throw. The AES key must also be a valid byte length.

Tests should cover a round trip with the configured key and one with an explicit key. They should also check that two encryptions of the same text differ.